Unloading the troll visual mod removes every Harmony patch in the game, including patches from other mods on the same methods such as Ragdoll.Start. It should remove only its own patches. Also, the tests only check the very first troll spawned. Trolls spawned after the loader already exists should get the new body too, and the tests should pin down both behaviours.

Right now OnDestroy calls _Harmony.UnpatchAll() with no id, and that strips every owner's patches. I am passing _Harmony.Id so only our own owner is removed. To test this, LoadPatchesAndUnloadRemoves patches Ragdoll.Start under a separate "OtherMod" Harmony id using an empty static prefix. After sending OnDestroy, it asserts that our owner is gone from all three methods and that "OtherMod" is still listed in GetPatchInfo(start).Owners. It then unpatches "OtherMod" so later tests start clean.

The spawn test currently creates one troll, so it only covers the path where the loader is built on the fly. I am spawning an extra troll first, so the troll being checked comes after a previous swap has already run. That should catch state left behind by the first swap. Using sharedMaterials instead of materials probably matters here, because it edits the prefab's materials rather than per-renderer copies. Looking up the Animator with inactive children included probably matters too. Creating the loader with new GameObject() instead of Object.Instantiate(new GameObject()) also avoids leaving a stray empty object behind.